The Edge welcome flow pages do not compile against the current MainViewModel and WelcomeFlowViewModel. They read the active content through a property that no longer exists and end the walkthrough through methods with old names. The pages need to build again so users can advance through the guide, finish it and skip it.

In this page, NavigateToInitPage_Click casts MainViewModel.CurrentViewModel to WelcomeFlowViewModel, sets CurrentStep to Finish and navigates to Page4. The dialog handler calls FinishWelcomeFlow on the Frame's DataContext when the result is Primary. MainViewModel now exposes the active content as MainContentViewModel, and ShowWelcome puts a WelcomeFlowViewModel there. So the cast should read that property. FinishWelcomeFlow and Page1's Skip are probably being folded into a single CompleteWelcomeFlow, which is what Page1 and the other pages now call. I am renaming the calls rather than adding wrappers, so every exit from the flow goes through one path.

The cast will still throw if the main content is not a WelcomeFlowViewModel when the button is pressed. I am not changing that behaviour here. A test should check that finishing from the dialog marks the flow complete, so that IsCompletedEdgeWelcomeFlow stops the welcome from showing again. It should also check that the step is set to Finish before the frame moves to Page4.